Code-built views can only call our markup extensions' ProvideValue by first casting each extension to IMarkupExtension or IMarkupExtension<T>. That is noisy and easy to get wrong. Calling ProvideValue directly on the extension should just work and give a usefully typed result.

In this view, the timeline image gets its source by casting an ImageResourceExtension to the non-generic IMarkupExtension, calling ProvideValue(null) and casting the object result to ImageSource. The header grid's Padding comes from casting a ThicknessExtension, configured with the "Thickness_Medium" dynamic resource and the "MASTERPAGE_MENU" parameter, to IMarkupExtension<Thickness>. The same interface-cast pattern repeats for TExtension and PDExtension in the claims, menu and notifications views. The casts are needed because ProvideValue is probably implemented only explicitly. I want the extensions to expose ProvideValue publicly. Then each call site drops its interface cast, and ThicknessExtension's call returns a Thickness that can go straight into Padding.

I'm keeping the (ImageSource) cast on the image line, since I'm not certain ImageResourceExtension's public ProvideValue returns ImageSource. That still needs a look. The extensions themselves must gain the public members, and every code-behind caller has to switch over together. Otherwise a call that resolves to an object-returning ProvideValue would no longer compile where a Thickness or BindingBase is expected. A null service provider is still passed everywhere, so these extensions must keep working without services. A test should check that the direct calls with null produce the same image source, thickness and bindings as before.